In the Session window, the filter count boxes and the start delay box misbehave after the first target. After I switch targets, the up and down arrows on filter counts 1 to 9 step from the counts of the target shown before, not the one now on screen. The start delay box ignores arrow clicks and typed times under Mono, so Override Start Time never moves the start. Each count box should hold the shown target's own counts. Any change to the start delay, by arrow or by typing, should be clamped and stored.

When the Session form shows a target, it fills the filter count boxes. FCT0 gets its count through Value. FCT1 to FCT9 get theirs through Text. On a NumericUpDown, setting Text only changes what the box displays. The Value behind it probably stays as it was until the control validates. The arrows step from Value, so after a target switch, one click on FCT1 starts from the previous target's count and writes that wrong number back. FCT0 avoids this because its Value is assigned. The comment already explains why that is harmless: a different Value raises the box's ValueChanged, which stores the count and calls the fill routine again, and an unchanged Value raises nothing, so the loop ends.

The fix for the counts is to assign Value on FCT1 to FCT9 as well, and to reword the comment so it speaks of "that box's ValueChanged" and not only FCT0's. I still need to confirm that each of those boxes has a ValueChanged handler that stores its count the way FCT0's does. I also need to confirm that the stored counts always lie within each box's Minimum and Maximum, because assigning a Value outside them throws, where setting Text did not.

The start delay has a separate problem. StartDelay_ValueChanged handles only StartDelay.Click. Under Mono the arrows raise ValueChanged and no Click, and a typed time goes through ValueChanged too. So neither reaches the clamps or updates ExposeFrom. The handler needs to handle ValueChanged as well as Click.

Handling ValueChanged brings two problems. First, the clamps themselves assign StartDelay.Value, which re-enters the handler partway through. I will guard this with a Static Clamping flag: set it before the clamps, exit at the top while it is set, and clear it before ExposeFrom is stored. The nested calls then do nothing, and the outer call stores the final clamped value. Second, UseStartDelay_CheckedChanged assigns the target's own ExposeFrom into the box. Its comment relies on that assignment not running the clamps, and with ValueChanged handled it would. I could add a second flag around that caller. Simpler is to exit early when StartDelay.Value equals CDec of the current target's ExposeFrom. That value is already stored, so there is nothing to clamp or save, and the same test covers any other place that fills the box from ExposeFrom. A Click that lands on an unchanged value also exits, which is fine. The comment in UseStartDelay_CheckedChanged has to be rewritten to give this as the reason.

One edge case is precision. ExposeFrom is a Double and Value is a Decimal. If the control rounds a stored value, the equality test could miss, and the code's own assignment would run the clamps. With the early exit this is probably harmless, but it is worth checking against the box's DecimalPlaces. The clamps still run lower bounds first and upper bounds last, so their order is unchanged.

The tests should pin three things. Switching between three planned targets and pressing FCT1's up arrow and FCT2's down arrow should leave every FCT box's Value equal to that target's counts. In the Override Start Time test, six UpButton presses should move ExposeFrom by six increments and refill the following target, with no direct call to the handler. Setting StartDelay.Value to 0.5, as a typed time, should clamp the start to the later of the target's From and the previous target's ExposeFrom.